The encounter engine logic still uses bare numbers for client types (1 and 5) and friendly status (-1 and 0). Its comments also speak of "ClientType 1 or 5", so a reader cannot tell which kinds of client are kept on reload or which ones get character sheets saved. The project already has named values for these in its shared collections. This file should use those names so that the filtering, saving and default-disposition code reads clearly and stays correct if the underlying values change. Behaviour should be exactly the same as it is today.

The file makes three kinds of decisions with magic numbers. On reload, the loop over FullEncounterList walks backwards and removes every entry whose ConnectedPlayerData is null or whose ClientType is neither 1 nor 5. Monsters and NPCs are then rebuilt from stored temporary items. In the save loop, an entry's character data is loaded and written only when it has a CharacterSheet, a ConnectedPlayerData and a ClientType of 5. In four places where a new initiative entry is built, a FriendlyStatus still holding the -999 sentinel is replaced with -1 for the two monster-style paths and with 0 for the two NPC paths. Nothing is broken at runtime. The issue is that 1, 5, -1 and 0 carry no meaning at the call site, and the comments simply repeat the numbers.

The plan is to refer to the shared definitions in CS_GlobalCollections: ENUM_ClientType.Player and ENUM_ClientType.Traditional for the client checks, and FriendlyStatus.Enemy and FriendlyStatus.Neutral for the defaults. I will also update the two comments so they name Player and Traditional rather than 1 and 5. I am choosing these existing names over local constants in this class because the collection is the project's single source for these meanings. A second copy here could drift out of step with it.

Before editing, I need to confirm two things in CS_GlobalCollections. First, the member values must equal what the code uses today: Player must be 1, Traditional 5, Enemy -1 and Neutral 0. If any of them differs, this becomes a behaviour change and not a rename. Second, the types must line up. ClientType is currently compared against integer literals, so I should check how ConnectedPlayerData.ClientType is declared and whether comparing it against ENUM_ClientType members compiles without a cast. Likewise, FriendlyStatus is still compared against -999, so it is probably an int field. That means FriendlyStatus.Enemy and FriendlyStatus.Neutral need to be integer constants, or something that converts implicitly to the field's type. If either comparison needs an explicit cast, I would rather learn that now than hide it.

I am deliberately leaving the -999 sentinel checks alone. That value marks "not yet set" and has no named counterpart that I am relying on here, so folding it into this change would widen the scope. The null checks on ConnectedPlayerData stay as they are, and so do the ordering of the Load and SaveJSON calls and the reverse iteration that allows RemoveAt inside the loop. Other files may still contain the same bare numbers. That is worth a search, but it is not needed for this file to be correct.

A test should pin down that behaviour does not change. After reload, only Player and Traditional clients remain in the list, and entries with null ConnectedPlayerData or any other client type are dropped. Only Traditional clients with a sheet go through the character save path. Freshly created monster entries whose status was left at the sentinel end up as Enemy, and NPC entries end up as Neutral. Any entry that arrives with an explicit FriendlyStatus keeps its own value.